SqliteNoteStore exposes the same directory under two names, LibraryPath and FolderPath. FolderPath is only an alias, and it muddles what a library location means. Callers in the restore flow and its tests should use one name, so the store has a single clear path property.

Today SqliteNoteStore defines FolderPath as an expression-bodied property that simply returns LibraryPath. The restore handler in MainWindow passes sqlite.FolderPath to BackupRestore.RestoreAsync, and the transfer tests do the same. Having two names for one value invites confusion. A reader could assume FolderPath is a parent folder or a different location, while LibraryPath is what DatabasePath and the tests already build on. I'd rather delete the alias than keep both or rename LibraryPath, because LibraryPath is the established name, and the restore result itself exposes a LibraryPath field.

Behaviour does not change, since the values are identical. The work is removing the property and switching every caller to LibraryPath. Beyond MainWindow and TransferTests, I still need to search the project for other FolderPath uses, probably in settings or export code, so nothing fails to compile. The existing restore test should keep passing once its source argument is switched to LibraryPath: restoring to a new destination succeeds, and restoring again over it throws IOException. That already covers the source argument.